The test suite covers only some of the cyberware in the shop. The Canto deck, the jack-in animation on the ship lever and most body upgrades have no tests: blood pump, synthetic lungs, subdermal armor, enhanced processor, holster system, shock absorbers, pain converter and compressed propulsion. A regression in any of them would go unnoticed. Each should have a test that pins down its promised effect, and where it matters, that it does nothing when not owned. Buying or selling cyberware in a test should also leave the player in a normal state, so the next key press reaches the game.

The shared `Own` helper finds the shop row that grants an id and triggers the black-market unlock when one is needed. It then types "buy" or "sell" plus the row's word through `Host.Type` and asserts that `Cyberware.Has(id)` matches. It leaves the terminal as it is. That does not matter while a test only checks a flag afterward. The tests I want press keys straight after buying, such as the Canto key, the control key and the reload key. An open terminal probably swallows or redirects that input. So the helper will call `Host.Terminal.QuitTerminal()` right after typing, and every caller gets a clean state.

For Canto I check both halves. Unowned, pressing `Plugin.CantoKey` must not activate it. Owned, after `TestReady` and with a turret set as `TestTarget`, it must activate and report `Canto.Kind.Turret` as aimed. Taking control must then deactivate Canto and shut the turret off. It must also lock movement. The Z release key must reverse all of that and put the gameplay camera back under the player's transform. Canto needs the round landed, so I clear `inShipPhase` and restore it in a finally block. The finally block also ends control and destroys the turret, so a failed assert cannot leak state into later tests.

The jack-in needs a view model on disk. I write a small file in the CCV4 layout into `Content.DataDir`, with one entry per clip that the animation sheet lists for the lever's view model. Then I call `ConnectClientToPlayerObject` so the rigs rebuild and pick it up. Calling the lever's `LeverAnimation` should raise the played count by exactly one and show the rig. Two seconds later the rig should be hidden again.

The numeric upgrades get bounded checks rather than exact formulas where timing jitters. Blood pump: health stays at 50 for three seconds when unowned, and lands between 55 and 57 when owned. Synthetic lungs: I fake one frame of drain and one of refill by setting `sprintMeter`. The value after a frame must beat the plain change in both directions. Subdermal armor compares the damage taken bare against the damage taken owned, and checks that some damage still gets through. Holster system compares `Carry.Max` before and after and expects exactly `extraHolsters` more. Enhanced processor fires once, presses reload, and expects a full magazine within 0.2 seconds.

Shock absorbers must stop fall damage only. One fall hit before buying must hurt. After buying, a fall hit must do nothing, but a mauling hit must still hurt. The pain converter must ignore a kill that is not the player's. So a bystander dies untouched, and only the enemy the player hit first should heal them.

Compressed propulsion is the fiddliest. I invoke the private `Jump_performed` by reflection while the player is airborne and falling from a jump. The first call should set `fallValue` to the launch speed for `Sheets.Moves.DoubleJump.height`, to three decimal places. A second call before landing must leave it at zero. The finally block re-grounds the player and runs a frame so later tests start on the floor.